The tab strip's item collection is inconsistent about adding and replacing items. AddRange accepts items whose image index is not in the ImageList. It also leaves every added item's bound control visible, even for tabs that will not be selected. Insert at or before the selected tab leaves the new item's control showing. Replacing an item through the indexer leaves the old item still owned, gives the new one no owner, and accepts items owned by another strip. All three paths should enforce ownership and image indices, and hide non-selected controls, the same way.

AddRange now only rejects items that already belong to another owner. It sets Owner and appends each item without checking ImageIndex against the ImageList, and it never touches BoundControl visibility. Insert, in the branch that adjusts the selection, hides the bound control only in the else case. When the item goes in at or before SelectedIndex, selectedIndex is bumped but the new item's control stays visible on top of the selected tab. The indexer setter just overwrites the slot. The old item keeps pointing at this collection, and the new one has no owner, so a later Add of the old item elsewhere is wrongly refused.

For AddRange, I reuse the same image check Insert relies on, CheckImageListForIndex, skipped when the index is -1. That keeps the error text consistent. I hide an item's bound control unless it is about to become the selected tab. That is the case only when the strip has no selection and this is the first element, since the code after the loop selects index 0 for an empty strip. So I hide when SelectedIndex is not -1 or when index is greater than 0. Partial adds on failure stay as they are, and the comment is updated to drop the image-check remark. In Insert, I make the hide unconditional after the selection adjustment rather than restructuring the branch.

For the setter, I reject values owned by a different collection, clear the replaced item's Owner, and assign this as the new owner. The comment then states that selection and image checks are still not applied. Tests should cover these cases: AddRange throwing on a bad image index; AddRange on an empty strip leaving only the first control visible; AddRange on a non-empty strip hiding all new controls; Insert before the selected tab hiding the control; and the setter's ownership transfer and rejection of foreign-owned items.